The view tests cover attacking and retreating, but nothing checks the whole path of taking a mine. A player should be able to buy the mine m1 from its cell popup, once the neighbouring cell c2 is bought, then attack and win against its base. The battle end must be reported to the server, and afterwards the mine must belong to the player on the global map.

The existing tests in this class start a game with a squad through ViewSteps and drive battles, such as the one where a retreat ends the battle lost. None of them buys cells. I want a test that opens the global map, selects c2 and then m1 through GlobalMapView.SelectCell, and clicks buy on the CellPopup for each, running a couple of frames between them. c2 has to come first because m1 sits beside it. I then assert that m1 is open. After that I reuse ViewSteps.AttackCellAndDeploy with the cell id "m1" and run the battle until a BattleEndDialog appears, rather than writing new battle-driving code.

The test should pin down three things. The battle state reports victory. The server's player recorded a "battleEnd" command. After ViewSteps.CloseEndDialog, GetOpenCell("m1").PlayerId equals the signed-in user's id. The ownership check is the point of the test, since it proves the client took in the server's result. The 100 bucks price and the mine_1 base are assumptions about the seed data that still need checking.